The client solution no longer builds. The bindings controller and several other controllers call `ReportKeyBindingContainer.SetValue`, `CellKey.ConvertCellNumber` and the memo dialog's `ShowDialog` with named arguments those methods do not declare. Examples are `force`, `focusKey`, `sheetN`/`rowN`, `sheetNum`/`rowNum`, `numSheet`, `sheetNumber` and a long list of flags on `SetValue`. At least one file also uses a type it cannot resolve. I want these call sites to match the real signatures so the project compiles again. Dialog results, dictionary picks, file names and memo text should still land in the right cells.

Right now the bindings controller writes every dialog result through `ReportKeyBindingContainer.SetValue(key, value, force: true)`. That covers the code/name pair from a dictionary pick and its alias cell, the multi-column row fill, the pattern input result, the chosen file name, the memo text, and the address result with its `DictionarySet` fan-out. The row fill builds its target key with `CellKey.ConvertCellNumber(bindColumns[columnCounter], sheetN: sheetKey, rowN: rowKey)`. The memo dialog is opened with `focusKey: _lastKey`. None of those argument names fit what the called methods declare, and every one of them is a compile error.

The cause is drift between callers and callees. Across the controllers the same `ConvertCellNumber` is called with four different spellings for the sheet argument: `sheetN`, `sheetNum`, `numSheet` and `sheetNumber`. Elsewhere `SetValue` is passed `isMap`, `isTriggered`, `checkBindindValue`, `isDelete`, `isShow` and `performPost`. The parameters that are actually declared are `numsheet` and `numrow` on `ConvertCellNumber`. `SetValue` takes just a key and a value.

I could add overloads or optional parameters to `SetValue` and `ShowDialog` so the callers keep compiling as they are. I would rather not. Those parameters would be accepted and do nothing unless I also build the behaviour behind them, such as a forced write or a restored focus key. That would mean designing new container semantics just to satisfy stale call sites. Aligning the callers with the existing signatures is smaller and keeps one way of calling each method.

The part I need to watch is behaviour. Dropping `force: true` means these writes follow whatever `SetValue` does by default. The comment above the row fill says force writes the value even when it is unchanged or otherwise guarded. I need to check `SetValue` to see whether it skips unchanged values or guarded cells. If it does, a user re-picking the same dictionary entry or the same file may see no write, which is probably acceptable. Writes into locked cells deserve a specific look.

Likewise, the memo dialog will no longer get `_lastKey`. The comment after the call about clearing the stored focus key should be checked against what the code then does. That comment and the one about force will probably need rewording or removing so they don't describe arguments that are gone.

A few other points need care. In one file, `ConvertCellNumber` is reached by its full name, `DrasaVex.Domain.Util.CellKey`, with positional arguments, probably because another `CellKey` is in scope there. `GetGrid` gets defaults for `part` and `numSheet`, so some caller presumably omits them. I also add a using for `Module.Interface.CompositeCommands`, since something in this file likely lives in that namespace. In two other files an alias is used instead, probably to avoid a name clash.

To test this, the main check is that the solution builds. I'd also pin down that `ConvertCellNumber` with `numsheet`/`numrow` produces the same key the row fill expects for a given column template, sheet and row. Then I'd confirm that a dictionary pick with a single-target `DictionarySet` writes both the value and the alias cell, while an "A1;B1" set skips the alias. An address pick with a semicolon list should fill each listed key in order, and memo and file dialogs should still write to `cell.Key`.